The restart test waits for the launcher's "启动," log line with its own sleep-and-poll loop. It should wait the same way the other tray tests do, with the same overall time budget. The found log line must still be checked for a pcGuid.

Right now, after the first process exits, the test loops up to 600 times. Each pass looks for a logs folder under the install folder, reads every file in it and takes the first line that contains "启动,". The for-increment sleeps 200 ms between passes, so the budget is about 120 seconds. Timing logic like this is duplicated here, while the project already has `TrayTree.WaitFor`, which takes a predicate and a timeout. I'll pass it the same folder-and-log check as a lambda with 120. That value is probably in seconds, which matches the old budget, but I still need to confirm the unit and the poll interval.

The lambda has to assign `started` as a side effect and compare it to null. That way `Assert.Matches("pcGuid:[0-9a-f-]{36}$", started)` still sees the actual line. A missing logs directory keeps yielding null, so the wait simply continues. The failure message "no window after the restart" stays.

Once the loop is gone, nothing in the file probably uses `Thread`, so the `System.Threading` import can be dropped. I should check that nothing else in the file needs it.